Throwing food plays the "wrong" sound far too often. A throw that feeds a diner still plays it for the diners it missed, and a clean miss plays it once per diner. It should play exactly once per throw, and only when no diner is fed. Separately, a line saved for the game should survive the player's next stroke instead of being wiped by it. The tests need to pin down both behaviours.

In FtoorManger the throw loop checks each diner in EatPos. Any diner outside the 0.8 range hits an else branch that posts Fx/SbWrong. So a successful throw still sounds wrong for every other diner, and a miss sounds once per diner. I'll track whether any diner was fed and post the miss sound once after the loop. The success test should then assert that Printed has no Fx/SbWrong at all. The miss test, which probably makes three throws, should drop from nine occurrences (a split length of 10) to three (a split length of 4). The Lifes and Sad-trigger checks stay as they are.

For lines, InputManger assigns the live stroke list to GameLine.pointList. The next press clears that list, and the saved line goes with it. I'll store a copy instead of changing how a press clears the list. Because of that, the test's Assert.Same on the two lists becomes Assert.Equal, which compares their contents rather than their identity.

AdsManger now keeps only its first instance and destroys later ones. The test setup must therefore reset AdsManger.instance, or a stale instance from a previous test would make the fresh one destroy itself.